In shareObjectControl, the field holding the scene object whose network identity gets set is named just `obj`. When you read Update, the two setObjectViewID overloads or the RPC handlers, nothing tells you that this is the object being kept in sync across clients. The Photon branches also store a freshly allocated view ID in a throwaway local before handing it on, which adds noise. I want the class to read clearly, with the field named for its role and those calls tightened. Behaviour must stay exactly the same: object lookup, ID assignment, master-client RPCs and the receiving handlers.

The class keeps a private GameObject called `obj`. Update fills it lazily each frame while it is null. It uses GameObject.Find with SSNetwork_object under the Default net option and with SSPhoton_object under the Photon option. Later, setObjectViewID writes a NetworkViewID into obj.networkView, or writes a PhotonViewID into its PhotonView component. If this client is master, it then sends an RPC so the others do the same. The RPC handlers sendSetObjectViewID and sendSetObjectViewID_Photon write into the same field on the receiving side. The field is the centre of the class, but its name says nothing about it.

I'm renaming it to `syncedObject`. That states what it is: the found object whose view ID this component keeps consistent across the network. A name tied to the lookup strings would be narrower than the object's actual job. Because the field is private, and nothing outside this file reaches it by name, the rename is local. I still need to make sure every use is caught. That means the null check in Update, both assignments there, the null guards and writes in both setObjectViewID overloads, and both RPC handlers. One leftover `obj` would not compile, so the compiler gives a quick check. Still, I'll grep the file to be sure.

In the two Photon branches, the code does `PhotonViewID ID = PhotonNetwork.AllocateViewID(); setObjectViewID(ID);`. I'll pass the call result straight into setObjectViewID. Overload resolution stays the same because the argument's static type is still PhotonViewID, so the Photon overload is picked. The Default branches need `ref newID` with TrollNetwork.AllocateViewID, so they have to keep their local. I'm leaving them alone rather than forcing them into the same shape.

Edge cases stay as they are. setObjectViewID still returns early when the object hasn't been found yet. The RPC handlers still dereference the field without a null check, so a receiver whose Update hasn't found the object yet would hit a null reference. That behaviour is not improved by this rename. The method names are RPC targets looked up by string, so I'm not touching sendSetObjectViewID or sendSetObjectViewID_Photon, or the strings passed to TrollNetwork.RPC.

There's no real logic to test. The checks that matter are that the project compiles under both net options, and that a master client allocating an ID still updates its own object and triggers the matching RPC. On a non-master client, the received ID should land on the same found object. A quick two-client run under Default and under Photon would confirm the view IDs still match after allocation.